Several local variables in the WCF correlation backend resolver have names that say nothing about their contents. `headerValue2` holds the outgoing correlation header, and `obj` holds the HTTP request message property looked up in a message's properties. Readers have to trace each assignment to learn what the variable holds. The names should state their purpose, so the header-handling code reads clearly and is easier to maintain. Behaviour must not change at all.

Today the method that ends by calling `AddCorrelationHeader` builds its value into `headerValue2`. The value comes from `TransactionCorrelator.getCorrelationHeader` when a context exists, or from `getDisablingCorrelationHeader` when it does not. The "2" suffix hints at some earlier `headerValue` but hides what this one is for, so I'll call it `outgoingHeader`. In `GetHttpHeader` and `AddHttpHeader`, the out parameter of `request.Properties.TryGetValue(HttpRequestMessageProperty.Name, ...)` is named `obj`, which gives no clue. Naming it `property` matches the lookup key and the `as HttpRequestMessageProperty` cast that follows. I'm also doing the same cleanup in sibling interceptors (`stateMachine`, `messageValue`, `document`, `parameterValues`, `joinedNames`, `addArguments`), so the renames stay consistent across the agent code.

This is a pure rename of locals, so semantics are untouched. The null check on the context, the early `return` when the cast fails in `AddHttpHeader`, and the `string.Empty` default in `GetHttpHeader` all stay as they are. Before picking each name I'll make sure it doesn't shadow a field or another local in the same scope; `property` and `outgoingHeader` are probably free, but that still needs a look. I don't need a new test. The existing tests for correlation-header injection and HTTP header read and write should pass unchanged, and a clean compile confirms that every reference was updated.